The "wait SECONDS" command doesn't make real time pass. It runs the matching number of frames in one burst. Unity's time follows the wall clock, so anything timed barely advances during the wait. In the running program, "wait" should take that many real seconds while frames keep running at the loop's usual pace. Tests should keep the quick behaviour.

Right now the main loop in Program runs one frame with aSession.RunFrames(1), counts it in aFrames, and sleeps whenever it is ahead of a 60-per-second schedule measured by aClock. The session's "wait" case does not use that loop. It calls RunFrames with seconds times 60 (at least 1) back to back, with no sleeping. Since Unity's time follows the real clock, a "wait 2" finishes in a fraction of that time, and timers and animations don't get their two seconds. Just sleeping for the duration would be wrong too, because frames need to keep running during the wait.

So I'll pull the paced frame step out of the loop into a local action. The loop and the wait both use it, and they share aFrames and aClock, so pacing stays consistent afterwards. The session gets an optional hook that Program sets. When the hook is set, "wait" hands the parsed seconds to it. When it is unset, as in tests, the old frame-count path stays. The wait must stop early if a quit is requested. Queued commands simply wait until it ends. Tests should pin down both paths: the reply is "waited N" either way, and with no hook it still runs the frames.